The animation proxy scripts are hard to read. The player proxy's one-shot play method stores the parsed clip name in a local called `name`, which reads like the component's own inherited `name`. The helper methods take the clip name as a bare `str`, which says nothing about what it holds. I'd like the clip name to read as a clip name everywhere, the same way in the player and generic proxies. Playback must not change in any way.

`PlayPlayerAnimationOnce` takes a string in the form "name|queue". It looks for the first "|", and only if that index is greater than zero does it split the string into a clip name and a queued clip. A leading "|" therefore stays part of the name. It then calls `PlayPlayerAnimation` with `WrapMode.Once`. That local is named `name`, the same as the `name` member the MonoBehaviour inherits, so a reader can easily think the object's name is being passed. `PlayPlayerAnimation` calls its clip argument `str`. It uses that value to index `_playerAnimation`, then either plays or crossfades with 0.2f depending on `dontFade` and `Application.isPlaying`.

I'm only renaming. The local and the parameter both become `animName`. I'm leaving `str` on the public `PlayPlayerAnimationOnce` and `PlayPlayerAnimationLoop`, because that is the raw, still-encoded input. Inside the helper, every use of the old name moves to the new one: the state lookup, both `Play` calls and the `CrossFade`. Missing one would either fail to compile or, in the `Once` method, would quietly bind to the inherited member. `PlayChildAnimation` in `GenericAnimationProxy` has the same `str` parameter, so it gets the same rename to keep the two proxies consistent.

Behaviour should be identical. A test should check that "wave|idle" plays "wave" once with "idle" queued. It should check that "|wave" is treated as a whole clip name with no queue, and that a plain name passed to the loop method loops. An unknown clip name should still leave the state null and do nothing.